In the beam-sorting code, the sorted beam list is held in a local named `seqss` and the loop variable is named `ii`. Both names are unclear. Readers of this DICOM handling code should be able to see what each variable holds. Behaviour must not change at all.

The code reads the beam sequence items and orders them by TreatmentDeliveryType, descending, into a list called `seqss`. It then clears the sequence and adds each item back through a loop variable `ii`. The comment above it already warns that this rewrites the input dataset. The names say nothing about what they hold. The same opaque naming shows up in the sibling code I'm tidying alongside this, for example `row1` and `dcmItemSequence2`. I'll name the list `sortedItems` and the loop variable `sortedItem`, so the clear-and-refill step reads as putting back the sorted order.

This is a rename only. The sort key, the Clear call, the re-add loop and the null/Any check that comes after stay exactly as they are. I'm keeping that check where it is even though it runs after the sequence has already been dereferenced. Changing its position would change behaviour, and that belongs in a separate change. There is nothing new to test. Any existing test showing that beams come back in descending delivery-type order, with the dataset updated in place, should still pass untouched.